The cash flow service still calls the helper classes under their old "Velrato" names: the captured financial read gate, the document classification check, and the write guard in EnsureSchema. Those helpers are moving to the "Sila" naming that the other financial statement services and TelvaBexModule are adopting. Until the cash flow service follows, the project will not build against the renamed helpers. Please update the cash flow service so it uses the renamed helpers, with no change to how cash flow reads, restricted-line marking or schema setup behave.

The cash flow service routes all of its data access through a few private helpers: ExecuteAccountingTable, ExecuteAccountingDecimal, ExecuteTableWithConnection, ExecuteDecimalWithConnection and GetConnectionString. Each one first asks VelratoCapturedFinancialRead.IsActive. If it is active, the helper hands the SQL and parameters to that class's Table, Scalar or ResolveSource and skips the direct SqlConnection path. EnsureSchema starts with VelratoCapturedFinancialRead.DemandWritesAllowed() before its Try block. The journal line query in the cash flow builder chooses the RestrictedLine expression by asking VelratoDocumentClassification.IsRestrictedSession().

The captured read and classification helpers are being renamed to SilaCapturedFinancialRead and SilaDocumentClassification. The sibling schema service, the internal test service and TelvaBexModule are switching their calls to the Sila names too. Once the old names are gone, every reference here breaks the build, so this file has to move together with the others. Nothing is wrong in the logic itself. This is only a rename of call targets.

One option would be to keep thin Velrato-named wrappers that forward to the new classes, so this file could stay untouched. I would rather not. The sibling files call the new names directly, and wrappers would leave two names for one thing. Editing the call sites keeps the project consistent.

I will keep every argument the same, in particular the boolean last argument passed to Table and Scalar. The accounting helpers pass True and the WithConnection helpers pass False. Mixing those up would quietly change which source a captured read uses. SafeDecimal still wraps the Scalar results. DemandWritesAllowed stays outside the Try, so a refusal still propagates to the caller instead of turning into a returned message. ResolveSource still gets Nothing from GetConnectionString. VelratoClassifiedStatementRows.RestrictedJournalCondition and the class name VelratoCashFlowService itself stay as they are, since they are not part of this set of renames. Whether they get renamed later is a separate question.

I still need to search the project for any other remaining references to VelratoCapturedFinancialRead or VelratoDocumentClassification, including other services and forms, because a single missed one keeps the build broken. The comment in TelvaBexModule that still mentions VelratoExecutionUserContext is stale but harmless.

The compiler is the main check here. Beyond that, a test should confirm that when captured mode is active, the cash flow table and decimal reads go through SilaCapturedFinancialRead with the right flag for each helper. A restricted session should still produce the RestrictedLine CASE expression, and an unrestricted one should produce the constant zero. EnsureSchema should still throw, not return a message, when writes are disallowed.